IndexIO maps terminal indices 0..2 to lines 9..11, one higher than IndexIOToIO, which maps the same indices to 8..10. Both should agree so that the first three terminals resolve to the same line whichever helper is used. Indices 3 through 6 should keep their current lines.

Right now IndexIO always returns true. For indexTerminale 0..2 it sets indexLine to the index plus 9, giving 9..11. Index 3 maps to 25, and according to the comment 4, 5 and 6 map to 40, 55 and 70. The comment itself admits this first range sits one above IndexIOToIO, which uses 8..10. That off-by-one is the defect: any caller that switches between the two helpers for the same terminal lands on a neighbouring line. I'm changing the offset from 9 to 8 rather than shifting IndexIOToIO up, because the comment treats IndexIOToIO's 8..10 as the reference.

The other branches stay untouched. For inputs above 6 the method still keeps the incoming indexLine. The comment needs rewording so it no longer describes a deliberate mismatch. Callers that currently compensate for the +9 probably need a look. A test should check that 0, 1 and 2 give 8, 9 and 10, that 3 through 6 still give 25, 40, 55 and 70, and that 7 leaves indexLine unchanged while still returning true.